The test suite has no check that a Pechenega archer actually shoots. We need a test that leaves only the archer active near the player in the swamp and confirms it attacks from a distance. It must also confirm its arrow reaches and damages the player without errors.

The existing tests cover elite waves and other locations. Nothing exercises ranged enemies, whose arrows come from a pool. In the host, that pool is currently filled with bare prefabs loaded for each pooled name. Those prefabs probably have no body, trigger, graphics child or AudioContainer. So an arrow likely cannot fly or register a hit. I'll build each pooled prefab with a Rigidbody2D and a trigger CircleCollider2D, plus a "GFX" child and an "AudioContainer" child. I'll put it on a layer that collides only with Player, so it passes over the ground and the other enemies. That layer choice is a guess about the project's physics settings.

In the test, I disable every other EnemyStateBehaviour so only the archer can cause damage. I place the archer 5 units to the player's right and advance 5 seconds. Then I assert three things. The archer is still more than 2 units away, which shows it shot from range rather than walking up to melee. The player's health is below its max. And Engine.Exceptions is empty.